When a record is added, OnAfterAdd derives a temporary IdExcecaoGrupo from a new Guid. About once in four billion adds it throws OverflowException, and the add fails. The key generation should always return a non-negative int so adding a record never fails this way.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException for that one input. The comment even documents this as an accepted rare failure. Masking with int.MaxValue clears the sign bit instead. Every input then maps into 0..int.MaxValue without throwing, and the result stays as random as before. A negative value no longer maps to its absolute value. For example, -12345 becomes 2147471303. Nothing should depend on that mapping, because the key is random anyway. Collisions stay possible, so the comment should keep saying so and drop the overflow remark.

The same Math.Abs pattern sits in many other OnAfterAdd methods, for example IdInventario, Tamanho, Id and CodMotivoConserto. They should all get the same mask and the same comment cleanup, and some unlisted files probably need a look too. A test should show that the int.MinValue bit pattern yields 0 without throwing, that -1 yields int.MaxValue, and that non-negative values pass through unchanged.